The helper that reads the texture name from an object's material is defined inside the paint screen tests. Other suites, such as the excavator level tests, have to reach into that test class to call it. The helper should live with the other shared test accessors, so any test can check textures without depending on an unrelated test class.

Right now PaintScreenTests carries an internal static Texture(painted, material) helper. It looks the object up with Play.Named, takes renderer.materials[material].GetTexture(0), and returns the texture's name, or null when there is no texture. ExcavatorLevelTests calls PaintScreenTests.Texture to check that the body and arm pick up ExcavatorTextures[2] and [3] after the play button. That couples one test class to another. The static Play class already holds shared accessors like the local-position lookup and CameraOn, so the helper belongs there.

I'll move it into Play as a public static method with the same signature and the same null-on-missing behaviour. It will look the object up with Engine.Named, like the other helpers in Play. I'll give it a short summary comment and delete the copy from PaintScreenTests. Keeping one copy is better than duplicating it in each suite, or having the level tests inherit from the paint tests. Both call sites change to Play.Texture: the scheme loop and the out-of-range value 4 in PaintScreenTests, and the three assertions in ExcavatorLevelTests. Nothing else in behaviour changes. The existing assertions on texture names and carColorNumber stay as they are and should pass unchanged, which is what confirms the move. I should still search for any other callers of PaintScreenTests.Texture.